Building and running this code on a machine without advapi32.dll and kernel32.dll fails when impersonation is attempted, because LogonUser and CloseHandle are bound to those DLLs. Impersonation should behave like a normal failed logon, as it does for wrong credentials, so the rest of the application keeps working.

ImpersonateUser declares LogonUser and CloseHandle as DllImport entry points into advapi32.dll and kernel32.dll, with empty bodies. Where those libraries do not exist, any call throws instead of returning. No Windows account can be logged on here, so the truthful result is the same as for unknown credentials. LogonUser should set phToken to IntPtr.Zero and return False. CloseHandle has nothing to release, so it should return True. I keep the signatures and the Shared Public shape so callers compile unchanged. I am not emulating a logon, because faking success would hand callers a token that grants nothing.

ProfileData makes the same move for its own process and group APIs. SharedMethods does so for GetVersionEx. Callers of LogonUser probably already handle a False return as a failed logon, but I still need to check that path, including any use of Marshal.GetLastWin32Error, which no longer reflects a real failure. A test should pin down that LogonUser returns False with a zero token for any input, and that impersonation then reports failure rather than throwing.